The environment and prop scripts (the lift, the meat in its jar, the balancing lamps, the push, follow, parent and alpha helpers, collision ignoring, and speed-based layer switching) have no tests pinning what they do. A change to any of them, or to the fake engine they run on, could break a scene without anyone noticing. I want each behaviour driven through a short simulated scene and asserted in observable terms, so that regressions in sounds, falling, uprighting, following, transparency and collision filtering fail the suite instead of showing up in play.

The environment test class already builds small scenes with helpers such as telo, Host.make, scenes.gramec, Host.seconds and Host.frames, and checks results against Host.exceptions. The scripts I want to cover already exist. vytah_skript, maso_skript, aplikuj_silu, predmet_vlastnosti, vyvazuj_skript, nastav_transform, nastav_parent, set_alpha, ignoruj_koliziu and nastav_hladinu_po_rychlosti need no production change. What is missing is a record of their behaviour. I plan three tests grouped by theme rather than one per script, because several of the behaviours only make sense together, like the meat and its jar.

In the first test I build a lift body with a gramec child holding elevator_start and elevator_stop sources. Its AudioSource play count gives a clean signal. Nothing plays while the lift is idle for half a second. It should then play start exactly once after I give the lift an upward velocity for 1.5 seconds, and stop exactly once after the velocity returns to zero. Asserting both counts as a pair each time catches a sound firing every frame or firing on the wrong transition. In the same scene a kinematic jar holds the meat. While the jar exists, the meat stays at the jar's position, its floating animation maso_plavajuce runs with a time somewhere in 0 to 5, and the meat's own SpriteRenderer is hidden. I leave the animation time as a range because the exact value depends on how the script starts it. Destroying the jar is the edge case that matters. After half a second the meat must have fallen below y 1, the animation must be off, the anim child's sorting layer must be "poda", and the inactive maso_snd child must be active.

The second test covers props. For the balancing script I use two lamps tilted to 60 degrees, one still and one moving at 3 units per second. The slow one should be turning back, between 30 and 45 degrees with negative angular velocity after 0.3 seconds. The fast one should stay at 60, which pins the speed threshold from both sides. I check the follow, parent and alpha helpers in the same window. The follower takes the target's position (1, 2, 0) and its 30-degree rotation, the child ends up parented under ciel, and alpha lands on both a world SpriteRenderer (0.4) and a UI Image under a Canvas (0.6). Covering both renderer kinds matters because set_alpha has to handle each.

The push on debna is best checked by its end state. After a full second the velocity x should sit between 4.8 and 5.4, and one more second later it must be exactly unchanged. That shows the force has stopped and nothing else, damping included, is slowing it. The band is loose on purpose so the test tolerates integration step details.

The third test covers collision filtering. A shield ignores the "panko" layer and names starting with "strela". After one frame, Physics2D.GetIgnoreCollision should be true for the panko and strela01 colliders and false for a plain wall. The harder case is a strela spawned later, overlapping the shield. It should be caught on its first contact and end up ignored and not touching after two frames. This probably relies on the script reacting to contact, so I need to confirm the fake physics reports the touch in that frame.

Last, speed-based layering. Of two pieces at speeds 5 and 1, only the fast one moves to layer "objekt" and the slow one stays "Default". Every test ends by asserting Host.exceptions is empty, so a script that throws silently also fails.